When a movie page's title span has no "<em" part, for example a title without a year, the app shows "Unknown title" even though the title text is right there. In that case the span's whole text should be used as the title, trimmed, and the fallback should only apply when no title can be read at all.

Right now the code reads the span's innerHTML through InvokeScript and looks up the position of "<em" with IndexOf. It then calls Substring(0, posEM). When the marker is missing, posEM is -1, so Substring throws. The surrounding handler then falls back to "Unknown title", and the comment states that this fallback happens. A valid title gets thrown away just because there is no year tag after it.

I plan to keep the single Substring call and give it the full length when posEM is negative, followed by Trim. I prefer this to putting the call inside an if block because it keeps the line compact. The "Unknown title" fallback still covers pages where the span itself is missing, since that lookup can still throw. The sibling handlers are being changed to keep a title that was already read. A test should pin down three cases: a span with "<em" yields only the text before it, trimmed; a span without "<em" yields the whole trimmed text; and a page without the element still gets "Unknown title".